After the XML-based runtime parses a file, whether it is given as a FileInfo or as a path string, the file remains open. This holds both for the entry points that take a callback handler and for the ones that only read the document. Callers on Windows then cannot delete, move or rewrite the file until the garbage collector happens to run. A failed parse can leave the file locked too. The file handle should be released as soon as parsing ends, whether it succeeds or throws. Nothing else about how parsing behaves should change.

In each of the four file-based parse paths, the code creates a System.Xml.XmlTextReader, either over filepath.OpenRead() or directly over a path string. It sets parserFileName, stores the reader in this.reader and calls Parsing(). Nothing ever closes the reader. The FileStream from OpenRead, or the stream the reader opens from the path, stays open until finalization. If Parsing() throws, the XmlException handler after the try block runs, and that does not close the file either. That is the leak.

I plan to wrap the reader in a using block in each of the four places. Disposing an XmlTextReader closes the stream underneath it, because it opened that stream or took it from OpenRead without being told to keep it open. So one using is enough for both the FileInfo and the string overloads. I prefer this to closing the reader in each catch clause or adding finally blocks. A using covers the normal path and every exception path the same way, and the existing catch handlers stay as they are. parserFileName is still set before Parsing() so that the locator can report the full path.

One point needs care. this.reader keeps pointing to the reader after it has been disposed. I still need to check whether anything reads this.reader after Parsing() returns. Probably nothing does, but the error handlers should be looked at. Other parse overloads, such as ones that take a stream or a TextReader the caller owns, should not dispose what they did not open. Similar code elsewhere may want the same fix. A test should parse a temporary file through each overload, then delete or rewrite it and expect no sharing error. It should do the same after a malformed file makes parsing throw.